The ticket-rectification window and the cash-close window each keep their own private copy of the same grid-building code, and the rectification window also has its own button builder with hard-coded colours. The result is duplicated styling that can drift from the rest of the app: a tweak to header colours, row height or button look has to be made in several places. I want these forms to take their grid and button appearance from the shared styling helper so all screens look alike and there is one place to change it. Behaviour should stay the same.

Today `FormRectificarTicket` builds its four buttons through a private static `CrearBoton(texto, posicion, ancho, color)`. It sets a 36-pixel height, white text, flat style with no border, Segoe UI 10 and a hand cursor, and each call passes a literal `Color.FromArgb`: blue for Buscar, red for Quitar línea, green for Confirmar, grey for Cerrar. Its two grids, `dgvTickets` and `dgvLineas`, come from a private `CrearGrid()` that returns a read-only, full-row-select, single-select `DataGridView` with a dark header, 36-pixel header, 30-pixel rows and light alternating rows. `FormCierreCaja` has a `CrearGrid()` that is identical line for line.

The problem is plain duplication. Each form owns a copy of the look, so changing it means editing every copy and hoping none are missed. The project already has `EstiloHelper` in `POS_Sistema.Helpers` with a `Boton` factory and named colours (`Azul`, `Rojo`, `Verde`, `Gris`), plus a `Columna` helper for grids. What it lacks is a grid factory.

My plan is to move `CrearGrid` into `EstiloHelper` as a public static `RejillaConsulta()` with exactly the same property set, then delete the private copies in both forms and call the shared one. For the buttons I will replace each `CrearBoton` call with `EstiloHelper.Boton(texto, color, x, y, ancho)` and delete the private method. I could have kept a local wrapper in each form that forwards to the helper, but a wrapper adds nothing, and a thin local version is exactly what invites the copies to drift again. Putting the grid in the helper also lets future forms combine it with `Columna`.

Some details need care. `dgvLineas` sets `ReadOnly = false` and `AutoGenerateColumns = false` after creation, and `dgvTickets` sets `Dock` and `Height`. All of these are assigned after the factory returns, so they still override the factory defaults. The editable lines grid keeps working, and its `CellValueChanged` handler stays attached. The doc comment I write for the new method should not overstate what it does: the grid is read-only by default and callers may change that.

The bigger risk is the buttons. I am not certain that `Boton` produces the same height, font, cursor and flat border as `CrearBoton`, or that `Azul`, `Rojo`, `Verde` and `Gris` hold the RGB values the form used. I need to check the helper before relying on it. `btnConfirmar` also set its own bold Segoe UI 10 font after creation. I am dropping that line, so unless `Boton` already makes bold text, the confirm button will lose its emphasis. If that emphasis matters, I should restore the font in the form rather than change the helper for every caller. Positions stay as they were (595/18, 15/12, 560/12, 800/12) and widths stay 110, 140, 230 and 100.

Beyond the two forms, I should search the project for other private `CrearGrid` or `CrearBoton` copies that could move to the helper in the same pass. Both forms need the helpers namespace in scope, which probably means a using directive. Once the local methods are gone, the form may no longer need some of the `System.Drawing` types it used, but it still builds fonts and colours elsewhere.

There are no automated UI tests to lean on. The checks worth pinning down are these: `RejillaConsulta()` returns a grid with `ReadOnly` true, `AllowUserToAddRows` false, `MultiSelect` false, `ColumnHeadersHeight` 36, `RowTemplate.Height` 30 and the header back colour (52, 73, 94). Each call returns a new instance, so two grids on one form do not share state. A manual pass should confirm that the line grid in the rectification form is still editable and that the button colours and confirm-button weight look as they did before.